When I start typing an item name or barcode into an order row and then scan a barcode, the code should go into that cell. The whole screen should not handle it as well. Today the scan can put the item on the order while the cell is still being edited. It also gets lost or handled twice once editing moves on.

Right now `OrdersTableCell` is just a read-only view of the `ordersTableCell` field. Nothing ties the cell's key handling or the scanner subscription to that field, so whoever assigns the field has to wire up `SetScannedOrdersData` and `TextBoxItemName_KeyDown` separately. That is easy to get wrong. Meanwhile the code-behind's `SetScannedItem` is going to skip the screen's barcode chain whenever `OrdersTableCell` is non-null. So the cell must really own the scan while it is set.

I'll give the property a setter that unhooks both handlers from the old cell before storing the new value, then hooks them onto the new cell. Keeping this in one place means assigning null cleanly stops routing scans to the cell. It also means switching cells, or setting the same cell again, never stacks a second subscription.

Any direct writes to the field elsewhere still need a look. They should go through the property, with the cell set when editing starts and cleared when it ends. A test should check that a scan lands once in the edited cell and does not reach the order chain. After editing ends, a scan should search again, and after two cell switches a scan should fire the handler exactly once.